Settling a stylist's daily commission on the barber settlement page looks up the stylist's user id twice. The page load already reads every profile's user id. Then, when a settlement is posted, the handler queries the employee profiles again just to find that same id. This extra round trip is redundant. It also means the id written on the settlement is not guaranteed to come from the same lookup the page uses to decide who is already settled. The settlement should carry the user id that the page already loaded for that row, with no second query.

Today `OnPostAsync` starts by calling `LoadAsync`. That call reads the active Barbero, Estilista and Manicurista profiles, the services and the complements. It also builds a local dictionary from every employee profile's `Id` to its `OperatorId`, and it reads the `OperatorId`s of the day's settlements whose note starts with "BARBERIA|". After the row checks pass, the post handler makes another trip to `db.EmployeeProfiles`, filtered by `row.OperatorId`, and selects `OperatorId` to stamp on the new `PayrollSettlement`. The name `row.OperatorId` is confusing: it holds the profile id, not the user id, which is why the translation is needed at all.

The cause is plain. The mapping lives in a local variable inside `LoadAsync`, so the post handler cannot reach it and queries again. The second lookup adds no information, since `LoadAsync` ran moments earlier in the same request. The settled check probably depends on that same dictionary to match stored settlement `OperatorId`s back to rows. So the value written on a settlement should come from the exact mapping that later decides whether the row shows as settled.

I will promote the dictionary to a private field on the page model, initialised empty, and have `LoadAsync` assign it instead of declaring a local. The post handler can then read `operatorIds.GetValueOrDefault(row.OperatorId)`. There are two other options. One is to add the user id as a property on `Row`. That would widen a type the Razor view may bind to, purely for a server-side concern. The other is to keep the query but make it no-tracking, which still leaves the redundant round trip. A field filled alongside `Rows` keeps the change local to this class, and I'll leave a short comment saying it is filled with the rows.

On edge cases: `FirstOrDefaultAsync` on an int projection returns 0 when nothing matches, and `GetValueOrDefault` also returns 0 for a missing key, so a missing profile behaves the same. In practice the key is always there. `row` only exists if its profile is in the active-role set, and the dictionary is built from all profiles without that filter, so every row's id is a subset of its keys. Both reads go through the same `db.EmployeeProfiles` set, so any tenant filtering on it applies equally. The field is only valid after `LoadAsync` has run. Both handlers call it first, so no ordering problem arises, and because page models are per request the field is never shared.

Nothing else in the settlement or expense records changes. The note keeps its "BARBERIA|" prefix and the day window stays `Dia.Date` to the following day, which the doc comment on `LoadAsync` requires for the settled lookup to keep working. The expense written to "Nómina" is untouched. The validation branch also stays as it is: negative adjustment, missing or settled row, or a non-positive total returns the page with an error toast.

A test should settle a stylist for a day and check two things. First, the stored `PayrollSettlement.OperatorId` equals that profile's `OperatorId`, not its profile `Id`. Second, reloading the page for the same day marks the row as settled. Posting again should then be refused with the "ya fue liquidado" message. It is also worth pinning that a profile whose `Id` and `OperatorId` differ still settles and is recognised, since that is exactly where mixing up the two ids would show.